The method that reports an unavailable feature at a given location is called QwUszIY9RP. That name says nothing, so the access-mode checks that call it, and the comments that explain them, are hard to read. The method and every call site should carry a name that says what it does, with no change in behaviour.

In this file the member setup calls QwUszIY9RP with the location and a StringTable message when the access check fails. For method members that happens when accessMode is Standard or lower. For other members it happens only under Restricted. In both cases the setup then builds a MethodEmitter or a MemberBinder. The comment above the check names QwUszIY9RP too, so it has to be updated with the code. I am renaming it to ReportFeatureNotAvailable, which matches how it is used: it reports a diagnostic and never halts construction.

This is a rename only. The comparisons (<= Standard, == Restricted) and the StringTable indices stay as they are. Other callers use (int)accessMode < 2 and < 7 checks, and they need the same rename in the same pass so the project still compiles. The declaration of the method still needs a look. The compiler will flag any call I miss. Tests should confirm that diagnostics are still reported under the same access modes, and that the binder is still built afterwards.